The factory helpers on the FTP exception types, including EIdFTPUploadFileNameCanNotBeEmpty, expose their overloads under an unreadable hashed name. Callers cannot discover or call them naturally. They should be reachable under a meaningful, consistent name across all these exception types.

Right now the helper for EIdFTPUploadFileNameCanNotBeEmpty has three overloads, all named __n44d8890f883820620ec58307. One takes a message and overrides an inherited member. One takes no arguments and one takes a message plus an inner exception; both are virtual. Each simply constructs the exception with the matching constructor and returns it as object. The behavior is fine. The name says nothing about what the methods do, which makes call sites opaque. I'm renaming all three to Create, which matches what they do.

The message-only overload is an override, so the base declaration it overrides has to be renamed as well, or this stops compiling. That base declaration does not live in any of the further changed files, whose message-only overloads are overrides too, and still needs a look. The sibling helpers (EIdFTPAUTHException, EIdFTPNoAUTHWOSSL, EIdFTPWrongIOHandler and the rest) get the same rename so the override chain stays consistent. Any callers of the old name also need updating. A test should call each Create overload, including through a base-typed reference, and check that it returns an EIdFTPUploadFileNameCanNotBeEmpty carrying the given message and inner exception.